This calculator reports its warnings and errors with bare numbers such as 24, 40 and 23. These numbers tell the event handler which module or category raised the event. A reader cannot tell what they mean without looking them up. It is easy to pass the wrong one, and nothing catches a typo. The same cleanup is under way in the other calculators. These calls should use named values that say what they stand for. The numbers that reach the event handler must stay exactly the same, so nothing that filters or displays events changes.

Several places in this calculator raise events through theAdditionalInterfaces.theEvents and pass a literal cast to Int16 as the "triggered by" argument. Two of them are in the heating/cooling part and both pass 24. One is the warning P2_Calculator_Warning_0029 when zm > 1. The other is P2_Calculator_Warning_0016, raised when afactor exceeds 0.5 before afactor is clamped to 0.5. Two DHW demand branches raise MethodParameters_Error_0005 as a warning with 40 when the demand entry AD is null. Three TriggerError calls pass 23, for P1_Calculator_Error_0004 (twice) and P1_Calculator_Error_0005. The numbers work, but they mean nothing at the call site.

The fix is to give these values names in one shared place and use the names here. For 24 and 40 I am adding a small holder, SOLRETEC18599Navigator, in the DIN18599DataModel enumerations namespace. It contains an enum e_ModuleState with the underlying type short, p2_HeatingCooling = 24 and MethodParameters = 40. For 23 I am using SOLRETEC18599error_navigator_codes.E_input. I still need to confirm that E_input really evaluates to 23. If it does not, the error calls would silently change category, and that is the one way this cleanup could change behaviour.

I could define private constants in this file instead, but that would copy the meaning into every calculator and let the copies drift. The sibling calculators are getting named values at the same time: SolutionStepTypes, eventHandleIds, ErrWarnMessageType, CalcType. A shared definition in the data model is the consistent choice. The Int16 cast stays at each call, because an enum does not convert to a short implicitly, even when its underlying type is short. Whatever type the event interface accepts, the value that arrives stays the same.

Some edge points. First, the enum's numbers are the contract, so they must match the old literals exactly, or any event consumer keyed on 24 or 40 would break. Second, several odd things stay as they are and I am not touching them here. The DHW warnings pass dhw.strObjectID and dhw.strName in the zone slots. The MethodParameters_Error_0005 key is raised through TriggerWarning. A number named after MethodParameters is used inside the P1 calculator. This change is purely a naming one, and no message keys, parameters, conditions or control flow change. Third, the same number can mean different things in different calculators. A 23 at a P1 call site elsewhere gets a different name, so I will not assume one global meaning for 23 across projects.

The new type has to be reachable from this file. That probably means a using for DIN18599DataModel.DIN18599Enumerations, or a full qualification, depending on what the file already imports. I also need to check where SOLRETEC18599error_navigator_codes lives and that it is reachable from here. Other calculators are converted in parallel with their own enums. A search for remaining TriggerWarning and TriggerError calls with numeric literals in this file will show whether I missed any.

A test should check that the enum values are pinned: e_ModuleState.p2_HeatingCooling is 24 and MethodParameters is 40. It should also check whatever E_input is confirmed to be. A behavioural test with a fake event sink would then trigger each path and assert the numbers received. The paths are a zone with zm > 1 and user-treated results, an afactor above 0.5, a DHW demand ID that cannot be resolved, and a demand entry with no usable value. The test should also assert that afactor is still clamped to 0.5 and that the continue statements still skip the bad entries.